In the master's slot list, tapping a slot marks it as selected, but its background does not turn green. The colour only appears if the view happens to refresh for some other reason. A chosen slot should show its highlight straight away, so the master can see which slot is picked.

The slot model's IsSelected setter calls SetProperty, which raises a change notification for IsSelected only. SelectionBackgroundColor is a computed property: Colors.Green when IsSelected is true, Colors.Transparent otherwise. Nothing raises a notification for it, so a binding to SelectionBackgroundColor never re-reads it after the first render. I could bind the background to IsSelected through a converter or a trigger in the view. But the model already exposes the colour, and the view probably binds to it, so the smallest fix is for the setter to also notify SelectionBackgroundColor. I'll do that only when SetProperty reports an actual change, which avoids extra notifications when the value is set to what it already is.

In the existing Schedule test, once the next day's slot has loaded, I subscribe to PropertyChanged on the first item and set IsSelected to true. The test then asserts that "SelectionBackgroundColor" appears among the raised property names. That fixes the contract the view relies on, rather than only checking that IsSelected changes.